The UI views still reference the old enum member names: training policy Even/Offence/Defence/SpeedDefencePower, along with old pitching, batting and defense-position names. The model enums have been renamed, so the UI no longer compiles. It needs to use the new names, keep the same on-screen text, and build again.

This view sets _TrainingDescriptionText from EVManager.Instance.TrainingPolicyKind with a switch over four cases: Even, Offence, Defence and SpeedDefencePower. The model's TrainingPolicyKind now probably names these Balance, Batting, Defense and Running, so the old case labels no longer resolve. I map each old member to its new counterpart one for one and leave each Japanese description string and the default branch as they are. Sibling views have the same problem with other model enums: BattingResultKind, PitchingBallResultKind, DefensePosition, PitchingCourse and BattingMissionKind. They get the same kind of rename, with no change in behavior.

I am not adding compatibility aliases in the enum. That would keep two spellings alive. Updating the call sites is cleaner.

The risk is a wrong mapping, for example pairing Batting with the defense text. The descriptions make the intent clear: Batting raises meet and power, and Running raises speed and intelligence. A test should set each policy kind and check that the expected string comes back. I still need to confirm that saved data stores these enums numerically, so that a reorder in the renamed enum doesn't shift the values.